FindNearestBuffRock names its result and loop variables as if they were food (nearestFood, food, foodPos). It probably came from a food-search helper. This misleads anyone reading the AI code. The names should say buff rock, with the behaviour left exactly as it is.

Today FindNearestBuffRock walks buffRockList. It skips entries whose gameObject is inactive or whose isActive flag is false. It keeps the rock with the smallest Vector3.Distance to actualPosition, using a strict less-than against a minimum that starts at Mathf.Infinity. It returns null when the list is empty or nothing qualifies. The logic is fine, but most locals are named for food. That makes the method read like a food search and invites mistakes when someone edits it next to the real food helpers.

I am only renaming to nearestBuffRock, buffRock and buffRockPos. Comparisons, skips, tie handling (the first rock at equal distance wins) and the return stay identical. The same naming pass covers other vague locals across the project, like pupUp, BB, rot_z, target and sliderFood. No test needs to change. Existing behaviour checks for the nearest active rock, the inactive skip and the empty-list null should still pass.